The wM-Bus terminal register classes still depend on the old AT.Utils rounding helper. The shared utilities have moved to the Apt.Utils library, with the rounding helper renamed. The registers need to build against the new library and keep the same pulse and value conversions.

This register converts between a pulse count and a value. Encoding divides the value by 1000 and by PulseWeight, then rounds to 0 decimals; with weight 0.01, a value of 300 gives 30 pulses. CalculateValue multiplies the register byte by PulseWeight and 1000 and rounds to 0 decimals. Both calls go through MathExtension in AT.Utils. The helper now lives in Apt.Utils as MathExtensions, so I swap the using directive and rename the calls. I bring in Apt.Utils.Conversion too, as the sibling registers do. I don't add a local wrapper or alias, because every register is moving the same way and a shim would only hide the move.

The rounding semantics of MathExtensions.Round should match the old helper, midpoint behaviour included, but that still needs a look. A test should confirm that 300 at weight 0.01 encodes to 30, and that the byte value round-trips.